The patrol waypoint builder in the military patrols code uses throwaway local names: list, item and vector. They say nothing about what the values mean, so anyone tracing how patrol routes are laid out and snapped to roads has to work it out again each time. Rename these locals so the method reads clearly. Waypoint generation must behave exactly as it does now.

BuildWaypoints starts a list of capacity 4 holding the origin. It then adds three points spread around a circle, each with a random angular jitter and a distance of 40 plus a random share of whatever AttackRange exceeds 40. When snapToRoad is set, each point is passed through RoadPositioning.SnapToRoad. A Vector3.Zero result means no road was found, and the unsnapped point is kept. The logic is fine, but the locals list, item and vector are generic. I'll rename them to waypoints, point and snapped. This matches the same kind of cleanup going on elsewhere, such as radians, cos and sin in RotateAroundOrigin and tunedOffset in the execution shot state.

This is a pure rename, so nothing else changes. The random draws stay in the same order, the same constants are used, the zero-vector sentinel check is untouched, and the return value is the same. The locals are private to the method, so no callers need updating. I'll keep the existing comments and make sure they still read correctly with the new names. No new behaviour needs a test. An existing test that seeds random and compares the generated waypoints, if there is one, should still pass unchanged. A successful build confirms that no stale references to the old names remain.